The configuration manager's "send test text" and "send test voice" actions check the job status afterwards through StorageCollectionsLib. The shared PritaNo service types are moving into the StorageCollectionsLib namespace, and the job-type value these status checks pass no longer matches the library's current job type for text jobs. The configuration manager needs to keep building and asking for status with the right job type, so that an administrator testing messaging still sees a real result ("Finished", an error or a status) and not a failed lookup.

Both test handlers work the same way, except that the voice loop stops early only on "Finished". They submit a job through scObject (a text send in the first handler, TextToVoice in the second). If the returned jobId is above zero, they call GetJobDetails with that id and a job type, then poll up to 5 more times, one second apart, on the UI thread. Then they clear the override cursor and show the result in a MessageBox. Every one of those GetJobDetails calls, the first call and the one inside each loop, passes EnumJobType.TextAlert.

At the same time, the PritaNo proxy classes are moving into StorageCollectionsLib.PritaNo, and other files are dropping stale usings such as StorageCollectionsLib.Transaction and Velsatro.StorageCollectionsLib. The enum the library exposes for this lookup is now EnumJobType.Text, so TextAlert probably no longer exists or no longer names the right job. I'm not adding a local mapping or alias. The calls should use the library's own member directly, so this project follows the library and doesn't hide the mismatch.

I'm changing only the job-type argument, in all four places: the initial call and the loop call in both handlers. Missing one would make the first status and the polled status disagree. The polling limits, sleep interval, cursor handling and message text stay as they are. The voice test also passes the text job type. That matches what it did before, but I still need to check whether the library now has a separate voice job type that GetJobDetails expects for TextToVoice jobs. I also need to search the solution for any other use of TextAlert. A test should confirm that both handlers ask for status with EnumJobType.Text, and that a "Finished" status from the library shows up in the result box.